Buttons created for navigation links styled as buttons appear blank in the action item's navigation bar, because they never show the link's label. Separately, reordering the shared navigation link list can race with other code touching it. Buttons should show their labels, and the reorder should not run while other code is changing the list.

When a navigation link's SuggestedStyles contains ButtonNavigationLinkStyle.Instance, the code builds an AccessibleButton with margin, alignment, the "Common Button White" style, padding and a Name. It never sets Content, so the button renders empty even though navigationLink.Label is available. The fix is to set Content to the label in the same initializer. That covers the button path; I still need to check the other style paths to confirm they already show the label.

Later, ReOrderToPutLinkLast is called on navlinks, which is probably a collection other code can also reach and change. I will copy the reference into a local and lock on that local, not on navlinks. That way the lock holds on the same object even though navlinks is reassigned inside the block. The lock only helps if every writer of that collection locks on the same instance, which still needs a look. A test should check that button-style links render their label as content.